Saving a distribution list gives wrong or confusing validation results. When the first check that reports message 2 fails, validation keeps going anyway. An update that leaves DL_TYPE null is treated as type 0 even when the stored list is type 1, so the wrong name-uniqueness rule runs. External users with an empty name or email pass validation. If the email lookup returns no table, users get a generic error on top of message 434. Each problem should produce only its own specific message, and the rules should follow the list's real type.

Several separate faults in this validation routine show up as wrong or misleading messages, and I want to fix each one where it happens. The first is the check that sets bRetVal to false and adds message 2. Execution then falls through to the DL_ID validation and everything after it. That check is probably guarding input that later code relies on, so continuing only piles up follow-on messages or an exception. Returning iRetVal right there keeps message 2 as the only complaint.

The name-uniqueness block runs when the description changes. Today a null DL_TYPE is treated as type 0, so the type 0 query always runs. The type 1 / OBJECT_TYPE 20 check compares DL_TYPE == 1, which is false for null, so it never runs in that case. An update that omits DL_TYPE on a type 1 list is therefore validated against the wrong rule. The routine already has iExistingDLType, which presumably holds the list's stored type; I still need to confirm where it is loaded. Coalescing DL_TYPE with it in both conditions means a missing type means "unchanged". I prefer that over forcing callers to always send the type. The comment about null counting as type 0 needs rewording to match.

The type 1 branch also calls DL_DESC.ToString() directly. The entry condition allows DL_DESC to be null through its other disjunct, so that call can throw. I fall back to strDLName, which is probably the current stored name, so query 266 gets a real name. It still passes through CompileSQL as before. The parameters 20, 1 and iDLId stay as they are.

In the external user loop, the checks USER_NAME.Length < 0 and EMAIL_ID.Length < 0 can never be true. Only null values trigger messages 356 and 357, and empty strings slip through. Comparing with == 0 is what was clearly meant. Whitespace-only values will still pass. I am not widening that here, because it would change behaviour beyond the obvious bug.

When query 194 returns null or no tables, message 434 is added. The loop then reads Tables[0] anyway, and the exception ends up in the catch as message 1. The existing comment even records this. The cheapest fix that keeps the rest of the loop running is to guard the Select with the same null and count test. With that guard, name and email checks still report on every row with OPERATION_ID 0, and the uniqueness check is just skipped. I'll update the comment to describe that. Returning early instead would hide the per-user messages. Whether the catch block's message 1 should stay for other failures is a separate question, and I leave it alone.

Tests should pin down the following. A request that fails the message 2 check gets only that message. An update with null DL_TYPE on a stored type 1 list under OBJECT_TYPE 20 hits query 266 and not the type 0 query. A stored type 0 list with null DL_TYPE still uses the type 0 check. A null DL_DESC on a type 1 update does not throw. Empty USER_NAME and EMAIL_ID produce 356 and 357. When query 194 returns an empty DataSet, the result has message 434 but not message 1.